On the game play page, several things feel wrong. After I leave a game for the chat or the shop and come back, the page can still show the old score and state. This happens even when the main game list has already taken in a newer copy of the game. The answer result popup shows 0 points whenever an answer is wrong, instead of the question's point value. The category and button heights are fixed in code, so they can't be tuned per device or theme. Returning to the game should always show current data.

Right now OnAppearing only refreshes the chat badge from whatever Game object the view model was built with. When a game update arrives over the socket, the handler replaces the entry in Session.Current.Games and also sets Game here. That only happens while this handler is live, though. A newer copy could be stored in the session list while the user is in the chat or the new shop flow, and the page wouldn't notice. The shop flow is reached from the card alert's "go to the shop" choice, which closes the card unanswered and pushes ShopPage. So on appearing I'll look the game up in Session.Current.Games by GameId, falling back to the current Game if it isn't found. Then I'll raise Propdate("Game;Score") before setting the badge. I'll use the same "Game;Score" set in the update handler and drop "Title" there too. The title probably doesn't depend on game state anymore, but I should check the bindings.

The result popup currently gets question.AnsweredCorrect ? question.Point : 0. I want it to receive question.Point regardless. PopupGameCardResult already gets the correct flag, so it can decide how to present the value. I still need to confirm it does that sensibly for wrong answers.

GameCategoryHeight and GameButtonHeight become lookups of same-named application resources, cast to double. Those keys must exist as doubles in the app resources, or the cast will throw. A test should cover returning from the shop after a session-level game update: the score must refresh, and the unknown-id fallback must keep the existing game.